The certificates pre-check keeps a local copy of its check action in a variable that is set, then set again to the same value after the untrusted-certificate handling. This is redundant and suggests the action might differ between paths when it never does. Simplify the check so both failure results plainly use the check's own action, with no behaviour change.

Right now the method copies `_checkAction` into a local `action`, and if the mode is `SecurityMode.AllowUntrusted` and the print server reports `CertificateValidationFailedInfo`, it processes the invalid certificate, refetches `statusInfo`, and then assigns `_checkAction` to `action` again. Both failure results, for an invalid print server certificate and an invalid central server certificate, then use `action`. The reassignment gives the same value the variable already holds, so the local adds nothing and implies state that does not exist. I will drop the local and have both results set `CheckAction = _checkAction` directly.

I could also keep the local and assign it only once, but a variable that only aliases a field is noise. I need to look at whether anything inside `ProcessInvalidCertificate` can change `_checkAction`. If it can, reading the field when the result is built would pick up the new value. Before, the reassignment already did that, so behaviour should match. A test should confirm that both failure paths return the configured check action, with and without the untrusted-certificate branch.